Every UI test run creates a temporary "selmemex-ui-" data directory for XDG_DATA_HOME and never removes it, so these directories pile up in the temp folder across runs. When the test process exits, that directory should be cleaned up along with the test server.

Right now BuildAvaloniaApp creates a fresh temp subdirectory and passes its path straight into the XDG_DATA_HOME variable without keeping it anywhere. The ProcessExit handler only disposes Server. Nothing holds the path, so nothing can delete it, and each run probably leaves a database and other app data behind. I'll keep the path in a local variable and have the existing ProcessExit handler delete that directory recursively once Server is disposed. I'm reusing this handler rather than adding a second hook because shutdown already happens there.

Deleting can fail if something still holds a file open, such as a database handle that hasn't been released yet. A throw inside ProcessExit would be unhelpful at that point, so I'll catch IOException and let the leftover directory be. Other exception types, such as access-denied errors, still need a look to decide whether to swallow them too. A useful check is that after the test process ends, no "selmemex-ui-" directory from that run remains, though that is awkward to assert from inside the same process.